The inner-frame setup in the Sit & Go dialog calls `CreateInnerFrame` with a long run of cast nulls and `false`. Those casts name types that don't match the method's declared parameters. The call should bind cleanly and state only what actually matters: the parent node and its rect.

Right now the dialog builds its `inner_frame` node and passes a fixed tail to `UIUtils.CreateInnerFrame`: a null cast to `System.Action<UINode, Rect>`, `false`, and two nulls cast to `UIInnerFrameDesc`. The method in `UIUtils` declares those slots as `Action<Rect>` and `UIStyle`, so the casts probably keep the call from binding. They also hide the fact that no callback or custom style is wanted.

I'll give `_Inner` a default of null. It is the only trailing parameter with no default yet; `_ForMultiview` and the two styles already default to false and null. Then the call here can pass just `uiNode` and `uiNode.RectInLCS`. The values match what the call meant to pass, so the resulting frame should be the same: `_CustomFrame` being null still falls through to the `menu_inner_frame` style. Fixing the cast types instead would keep the noise.

`UIShootout` has the same pattern and gets the same treatment. I'd search for other `CreateInnerFrame` callers that still cast to the old types. A check should confirm the dialog still gets an inner frame using `menu_inner_frame` at the same rect.